Dictionary-returning cached repository methods only work today when the dictionary is keyed by a type with a parameterless constructor and holds cacheable DTOs directly. A method that returns entities keyed by a string, such as orders by customer name, cannot be cached. It should cache each entity as its DTO, rebuild the entity on later calls, and serve hits without calling the repository again.

In DictionaryInterceptor, the dynamic call to InterceptMethod gets its TKey, TValue and TCached from instances made with Activator.CreateInstance. A string key has no parameterless constructor, so activation throws before anything is cached. On the write side, each value is cast straight to ICacheableDto. An Order value is not one, so that cast would fail with InvalidCastException. I special-case a string key as string.Empty rather than building some general factory, because string is the common key and the instance is never read. For values, when TValue differs from TCached, I cast to IDtoable<TCached> and cache the DTO from CreateDto(). When the types match, the old cast stays. The read path, which rebuilds the entity from the cached DTO, probably works already for entities, but it still needs a look.

To cover this, the test repository gets GetOrdersByCustomerAsync, keyed by customer with Order values, cached as OrderDto under "first-order-of:{0}". The test fetches ["ann", "bob"] first, then fetches ["bob"] alone. It should pin down that the second call returns "bob" as the Customer and that the repository's call count stays at 1.